When a new costing contains a line with an unknown goods code, saving is refused with a warning. The user then cannot use the "Briši" toolbar button to drop the bad line, so the costing stays unsaved. "Briši" on the toolbar should be available on an open costing, just as the matching menu item is. Deleting the offending line, confirming, and saving again should then store the costing with only its valid lines.

For a costing (the header's Opis equals OZNAKA_U_ZAGLAVLJU), the code that sets up the toolbar ties toolStripButtonBrisi.Enabled to the header's status column, the same way it handles new-line entry and print. In the state left after a save is refused over an unknown goods code, that tie probably keeps the button off. The user sees the warning but has no toolbar route to the line that caused it. The delete menu item is enabled as its own rule says, so the toolbar and the menu disagree.

I'll switch the button on for every costing and let the delete action itself refuse a locked costing, as the menu item already relies on. I prefer this to adding a special status case for "save refused", which would spread more state into the toolbar logic. Before relying on it, I still need to check that the delete handler really blocks a locked costing. New-line entry and print stay tied to status. I'll update the comment so it no longer says delete follows the status column.

The test builds a new costing for "Poslovni Partner" with a valid line for code 1 (quantity 10) and a line for code 999, then tries to save. It asserts that "Briši" is enabled, clicks it, and saves again. Expected outcome: the latest 'U' header's stored lines are exactly "1:10.000", and the dialogs seen are "Upozorenje" then "Brisanje", answered OK and Yes. This relies on the 999 line being the current row when "Briši" is pressed.